The display-string types used for SVG labels and messages have been renamed project-wide from the DCE prefix to the VALTETIA prefix (DCEString, DCEStringDoesNotTranslate and DCEStringNumber are now VALTETIAString, VALTETIAStringDoesNotTranslate and VALTETIAStringNumber). The interaction-diagram drawing code here still refers to the old names, so it no longer matches the rest of the codebase and will not build once those names are gone. Update it to use the new names, so the capacity diagram, its axis labels and its load-point markers keep rendering exactly as they do today.

This part of the code draws the bearing-capacity interaction diagram into an SvgScene. If the capacity result has no ResponseResult, no IncrementPlaneOfStrain, or no diagrams, it builds an empty non-translated message and replaces it with the first nonconformity's description when there is one. Otherwise it draws the moment and axial-force axes with unit labels made as number strings from DocumentDoubleValueHtml. It then places the two limit points and the checked load Ed through PresentLoadPoint, each labelled with a non-translated string holding the variable's HtmlAbbrevitation.

All of these use the DCE string family: DCEString for the message and for PresentLoadPoint's label parameter, DCEStringDoesNotTranslate for the fixed labels, and DCEStringNumber for the axis units. The other files I'm updating alongside this one, the stationing and stress axes, the exposure-class edge labels, and the cross-section component VMs, all move to VALTETIAString, VALTETIAStringDoesNotTranslate and VALTETIAStringNumber. This file has to follow, or it references types that no longer exist.

The fix is a plain rename at every use site. Constructor arguments and argument order stay as they are: a string for DoesNotTranslate, and a DocumentDoubleValueHtml plus an EPresentedStrings value such as DocumentMetric for Number. The TextProperties, alignments, colours and class values stay the same, and so does the geometry, meaning the scale factors, addAxisLine and the arrow directions. I could add a using alias mapping the old names onto the new ones and leave this file alone. That would hide the rename and keep two vocabularies alive, which defeats the purpose. I also won't keep a private overload of PresentLoadPoint that takes the old type. Its parameter type just becomes VALTETIAString.

I'll keep the local variable names dceString1 and dceString2 as they are. They are local, only cosmetic, and renaming them would widen the change for no functional gain. The identifiers inside this file need careful checking, because a missed one is a compile error, not a runtime one. That covers the empty-message branch, both axis labels, the three PresentLoadPoint calls and the method signature.

I'm assuming the new types behave exactly like the old ones. This assumes the Nonconformities branch still assigns a compatible type into the message variable, and that CreateISvgText accepts VALTETIAStringNumber. Both still need a quick look once the rename lands in the shared library. Elsewhere in the project there are probably more references, such as other diagram presenters, translation strings through DCEStringTranslate, and tests constructing labels. Those need a search for any remaining DCEString occurrences so the build is clean.

A build is the main check here. For tests, rendering an interaction diagram from a fixture result should give the same SVG as before. Axis label text with units, the limit-point labels and the red Ed marker label should all be unchanged. One case should take the empty-diagram path, with and without a nonconformity, and confirm the message comes out as the nonconformity's description or as empty text.